The articulator control still reads construction-parameter defaults, and their minimum and maximum, straight off the configuration root. Those defaults now live under their own grouping in the configuration, so this code needs to follow that move. Everything should keep the same defaults and ranges as before: the article default used as a fallback, the min/max given to a newly created parameter, and the last-resort fallback value. The sibling articulator files are being moved to the new location at the same time, and this file must agree with them so the defaults come from one place.

Today this part of the articulator control looks up defaults through `Config.DefaultParameters` in three spots. The first is the `GetValueOrDefault` fallback when a value is loaded from the tooth construction params, where the article parameter is used instead of a construction-specific default. The second is the branch that sets `param.MinValue`/`param.MaxValue` through `GetMinimumOrNaN`/`GetMaximumOrNaN` and then replaces `value` with the article default. The third is the fallback after the teeth-derived lookup, before the midpoint-of-min-and-max last resort. The defaults table now sits under `Config.ConstructionParamDefaults`, and the other articulator file is already being switched to `Config.ConstructionParamDefaults.DefaultParameters` for the Bennett angles and the incisal needle offset. So this file has to move too, or the two will disagree.

I'm keeping this a plain re-pointing of each lookup rather than caching the table in a local or adding a helper. The call sites sit in different branches. A straight rename keeps the diff reviewable and matches the style of the neighbouring file. The comment in the else branch matters here: it promises that both the range and the value come from the same defaults. That promise only holds if the min, the max and the indexer all target the same object, so I'll move all three together and leave none on the old path.

Nothing about the data flow should change. Collapsed parameters still keep NaN and get no explicit value. The `double.IsNaN` check still falls back to the midpoint of min and max when every other source fails. The article default still wins over a construction-specific default on the load path. If a parameter has no entry in the defaults, it should behave exactly as it did before. That depends on the new holder exposing the same indexer and min/max semantics, which I should confirm where it is defined.

While I'm here I'll also tidy two calls in the label-reset logic, `IsSomethingMarked` and `AreHereActiveTextures`. They are written as `DentalProcessors.OcclusionsSelectionWithBrush`, while the very next use of `OcclusionsSelectionWithBrush.GetBrushSelectionFeatureLabelMarker` is already unqualified. The namespace is therefore already imported, so dropping the prefix is purely cosmetic. I'll leave `DentalProcessors.ArticulatorToothSelectionWithBrush.IsBackupExists` as it is. Any other remaining reference to `Config.DefaultParameters` in the project should be searched for and moved as well.

A test should pin down that for a given construction parameter the control still produces the same min, max and default value as before. That covers both the newly-created-parameter branch and the load-from-tooth-params fallback. It should also check that a collapsed parameter still ends up without an explicit value. Finally, the brush-selection label logic should still set `IgnoredFeatureLabelsInSimulation` only when a backup exists, something is marked, and either the texture channel is active or re-autoarticulation is running.